Calling FromString on the E6POS type today resolves to the inherited POS parser. It gives back a plain POS, so the external axes E1… in the aggregate have nowhere to go. Parsing an E6POS aggregate should produce an E6POS that keeps its external axes. A null input should be rejected clearly.

KrlE6Pos derives from KrlPos and adds external-axis components such as E6 through ChangeComponent. The only static FromString it gets is KrlPos.FromString, which builds a POS. So writing KrlE6Pos.FromString("{X 10, … E1 0 …}") returns the wrong type. A POS has no external axes, so that data is lost or rejected. Static methods can't be overridden, so I'm hiding the base one with a `new` static FromString of the same name. That way call sites written against the derived type pick up the right result type. It creates a KrlE6Pos and hands the text to the instance's InitializeFrom, which probably already knows the full component set, rather than re-implementing parsing.

A null aggregate should raise ArgumentNullException before anything else runs. The doc comment should say that this hides the base method, because callers going through a KrlPos reference still get a POS. A test should parse an aggregate with E1 and check that the result is a KrlE6Pos carrying that value. It should also check that passing null throws.